The label designer has three small faults. First, loading the template list does no row check, so an empty but non-null result from the server still goes into the grid-filling code. Second, the page-setup dialog applies its height, width, gap and label count even when the user cancels. It also clears the save flag, so the next save prompts for a new template name. Third, deleting a memo box strips the script text from every memo box checked before the match, not just the one being deleted. All three should work as a user would expect.

When the form loads, it calls GetRPC("32222") and fills the grid only if labelGird is not null. An empty table still reaches the code that adds one grid row per server row and copies the title and template text in by position. I want an empty table treated the same as no data, so I'll require Rows.Count > 0 alongside the null check. I still need to look at what that block does beyond the copy, for example selecting a first row, to be sure skipping it on an empty result leaves the form in a sane state.

In the page-setup handler, the result of frm.ShowDialog() is ignored. Afterwards the code clears YMQGJfBnRrd and writes labelheight, labelwidth and gap back to DetailGrid, each divided by 10. The existing comment even admits that the values are read back however the dialog closed. The simplest fix is to return early unless the result is DialogResult.OK, which covers both the flag and the write-back. For that to work, the dialog must actually set OK on confirm; that still needs a look in the dialog class.

In the delete path, the loop over the detail section's controls enters its memo-box branch for any grctMemoBox. Each one with a non-null Tag has its script text removed before the loop reaches the control being deleted. Adding a case-insensitive match of control.Name against ctrName to that condition limits the cleanup to the target control. A test should cover four things: deleting one memo box leaves the script of other memo boxes intact, cancelling page setup leaves both the grid dimensions and the save-as-new flag unchanged, confirming it applies them, and an empty template list adds no grid rows.